Every error report from the cash-register screens, and from many other screens, is tagged with the company name followed by a fixed number, 603. That number never changes, so after each update the error logs still say 603. We can't tell which release actually produced a given error, and reports from older and newer installs look the same. Each report should instead carry the release identifier of the build that is actually running. That way, support can match a logged error to the right version without asking the user.

In this class, every method wraps its work in a try/catch. Every catch calls ClassErreur.Erreur with the exception text and a context string. That string is built as Class_societe._nom_courant, a space, and the integer literal 603. I count twenty-four such catch blocks. One is nested inside an outer try and is followed by a finally, and I leave that finally as it is. The same literal appears in catch blocks across the depot, clients, divers and caisse namespaces and their subfolders. In one place it is written as the string "603" rather than an integer.

The problem is plain duplication of a value that should change over time. 603 looks like a release or update marker that someone typed once and then copied into every handler. Since nothing updates it, every logged error claims to come from the same version. The fix is to take that value from one central place. Program.maj looks like the place that holds the current update number. I still need to confirm that it exists, is accessible from these namespaces, and actually holds the running release identifier rather than something else.

I could introduce a helper that builds the whole context string, or change ClassErreur.Erreur so it appends the version itself. Either would remove more duplication. But it would change the signature or behaviour of a shared logging call that is used far beyond this file, and some callers may already pass other context. Swapping only the literal for Program.maj keeps each call site the same shape and keeps the argument order. The change stays mechanical and easy to review across many files. A broader refactor can come later.

On types: the expression is a string concatenation that starts from _nom_courant. The last operand can therefore be an int or a string without a compile issue, as long as Program.maj is static and readable from here. The one site that used "603" in quotes converges on the same expression, so the mix of int and string literal goes away. The nested catch at the inner try must get the same replacement. If it were missed, errors from that inner block would still report 603 while the outer ones report the real version. The finally block and the rest of each method stay as they are.

Beyond this file, I have to sweep every other form and class that uses the same pattern. That includes the ones in depot, clients, divers, and the caisse menu, mvts, stats, outils and ventes folders. A search for the literal 603, both bare and quoted, in ClassErreur.Erreur calls is how I make sure none are left. Any that remain would quietly keep mislabelling errors. I also need to check that Program.maj is bumped as part of the release process. Otherwise this only moves the stale number to one place.

For testing, the useful check is to force an exception in one of these methods and inspect the second argument passed to ClassErreur.Erreur. It should be the current company name, a space, and the value of Program.maj, with no trace of 603. I would repeat that for the nested catch specifically. A repository-wide search that finds no remaining hardcoded 603 in error calls is a cheap guard against regressions.